Two problems in the calibration tool. First, the Vout test announces a 4-byte payload to the device but then sends the test value as decimal text with a newline, so the device never receives the value it was told to expect. The value should go out as four bytes, most significant first. Second, saving a calibration file misbehaves: cancelling the save dialog can still overwrite a file chosen earlier. A failure partway through the save, such as an empty table cell, also leaves the file open. Cancel should write nothing, and a failed save should not leave the file locked.

In `Test_Vout` I already split `test_value` into `byte_3` through `byte_0` by shifting and masking with 0xFF. Those bytes are only used to build `byte_list` for the log. What actually goes on the wire is `Public_Class.comm_port.WriteLine(test_value.ToString())`. That sends the number as text in the port's encoding, followed by its `NewLine` string. The device has just been told a 4-byte payload follows, so it receives digit characters and a line ending instead of the value.

I want to send the four computed bytes in order from `byte_3` to `byte_0`. I could call `comm_port.Write` with a byte array. I would rather use `Public_Class.one_wire_byte_tx` for each byte with `Public_Class.Timer_delay(50)` after each one. That probably matches how the rest of the protocol sends single bytes, and it keeps the pacing the device is likely to need. The log lines stay as they are, so the printed bytes now match what was sent.

In the calibration save, `saveFileDialog1.ShowDialog()` is called and its result is ignored. Only the empty-name check guards the write. `FileName` still holds the previous choice after a cancel, so a cancel following an earlier save silently overwrites that old file. I will return early unless the dialog result is `DialogResult.OK`, and keep the empty-name check as well.

The `StreamWriter` is created with the overwriting constructor, and `Close` is called only at the very end. Any exception in the long run of `WriteLine` calls leaves the file partly written and still open. A null cell is the likely case. I will wrap the writer in a `using` block so it is disposed on the way out. The explicit `Close` inside the block can stay, because disposing a closed writer is harmless. If an exception does happen, the file is still partly written and the success message is not printed. That is acceptable, since the point is to release the handle. The comments on the dialog and on `Close` need rewriting so they no longer describe the old behaviour.

Tests should pin down several things. For `Test_Vout`, exactly four bytes are transmitted, most significant first, with no text and no newline. Cancelling the dialog after a prior successful save leaves the earlier file untouched. A forced exception during the write leaves the file closed, so it can be reopened or deleted right away.